The BITS download setup in the updater holds the download URL in a local variable, `fileUrl`. That variable exists only to be passed straight into the job's file registration. It adds nothing and makes the job setup harder to read. Tidy it up so the job is built more directly, with no change in behavior.

Right now the method creates a BitsManager, enumerates the current user's jobs, and creates a download job named after `_product`. It then copies `_info.DownloadURL` into a local `fileUrl` and passes that local to `AddFile` along with `_savePath`. The local is used once, right away, and nothing reads or changes it in between. Every other step after the job is created reads fields directly, so the temporary is the odd one out. I'll drop the temporary and pass `_info.DownloadURL` straight to `AddFile`.

I considered keeping the local in case some URL handling is added there later. That would be speculative, and it's easy to bring back if it's ever needed. The field is read once either way, at the same point, so timing and null behavior stay the same. The notification flags and the event handler wiring are untouched, and nothing outside this method changes. No new test is needed beyond existing coverage that the job is registered with the download URL and the save path.